The COM interop declarations for `_BaseDtmMain` and `__BaseDtmMain` carry redundant casts in their `TypeLibType` attributes. This is noise in code we maintain by hand. I want these declarations tidied so they read cleanly, with the interop metadata staying exactly the same.

The two interfaces are declared with `TypeLibType((short)4304)` and `TypeLibType((short)4240)` respectively. The explicit `short` casts select the constructor of `TypeLibTypeAttribute` that takes a short. They are unnecessary, because an int constant that fits in the short range converts to short implicitly. Both 4304 and 4240 are well under 32767. The other overload takes `TypeLibTypeFlags`, but a non-zero int literal does not convert implicitly to an enum. So the bare literals still bind to the short constructor unambiguously. I considered rewriting the values as combinations of `TypeLibTypeFlags` names, which would be more readable. I'm not doing that here, because it is a larger edit and easier to get wrong than simply dropping the cast.

The values, GUIDs, dispatch IDs and method attributes stay untouched. This goes alongside other cosmetic cleanup, such as correcting a namespace end comment elsewhere. A check should confirm that the emitted `TypeLibType` values on both interfaces are still 4304 and 4240, and that COM calls through these interfaces behave as before.